In the code that saves a metadata source path to the favourites list, the local variable name `listaFontesMetadados` does not say that the list holds the user's stored favourites, which the surrounding comments describe. I want it renamed to make its role clear, with behaviour left exactly as it is.

Right now the method reads the stored list through `RegistryWindows.ObtemRegistry_FontesMetadados()`, or starts an empty list if that returns null. It appends `caminhoFonteMetadados` only if an exact match is not already present, then writes the list back with `AtribuiRegistry_FontesMetadados`. It also stores the typed text through `AtribuiRegistry_ServidorBasesDados`. The comments talk about favourites, but the local is called `listaFontesMetadados`. That name only restates the registry key and hides that the list is the persisted favourites, including ones not opened in this window.

I am renaming the local to `favoritos` and changing nothing else. The null fallback, the exact-match duplicate check and the write-back stay as they are. The variable is local to this try block, so no other code needs updating. Since behaviour does not change, any existing tests of adding a favourite, such as the duplicate not being added twice, should pass without changes.